The security center stops tracking status in several cases. After any navigation it no longer follows tab switches, even though the toolbar is still alive. In IE, the popup-blocker and phishing-filter statuses only ever reflect the browser of the first session, so they go stale once that tab closes. A flyout opened before any session is active has nothing to attach to. A closed flyout stays subscribed to the features. The statuses should follow whichever tab is active for as long as the toolbar's controls exist. Users otherwise see out-of-date security information.

Right now the constructor hooks `CleanUp` onto `App.CurrentInstance.DestroyingControl`. But `Navigate` and `NavigateHomePage` raise that event on every navigation, so the first navigation runs `CleanUp`, which detaches `StateManager_SaveState` and `StateManager_LoadState`. From then on, tab switches no longer save or restore feature state. `DestroyingControl` is the wrong lifetime signal for this class. I'll drop that subscription. The app's teardown, where `secEvents` is set to null, will call `secEvents.CleanUp()` explicitly. The doc comment on `CleanUp` should say it runs when the controls are destroyed, not on navigation.

The second problem is in the IE branch of `LoadState`. On the first load it attaches `PopupBlockerChanged` and `PhishingFilterChanged` to `state.Browser`, the browser of that one session, and nothing ever detaches them. When that tab closes, those two features stop updating. Other sessions' browsers never raise into them. The FF branch and `PhishingSite` already follow the loaded browser: they attach on load and detach on save. I'll make the two IE handlers do the same. They will attach in the per-load IE block next to `PhishingSite` and detach in the IE save path. Each detach is guarded with `ContainsKey`, the way the existing `PhishingSite_IE` removal is. That keeps one subscription per active browser and avoids piling up handlers as the user switches tabs.

After restoring, the current code calls `browser.RaisePhishSiteStatus()` so the restored phishing-site value is refreshed. I'd rather call `RegisterForEvents`. It initializes the security center on the active session's browser and asks for the current states to be raised again, so every restored value gets refreshed, not just one. I still need to check that it doesn't double-subscribe when called for a browser it has already seen. `RegisterForEvents` reads `Browser` from the active session, and the flyout can call it before any session exists. So it has to return early when `ActiveSession` is null, and the first `LoadState` will do the registration instead.

The flyout needs matching work. If there is no active session yet, it waits for the security events' `Initialize` and then registers on the dispatcher. It also has to record how to remove its `StatusChange` subscriptions on each feature. `ClosePopUp` can then detach them, along with any pending `Initialize` handler, so closed flyouts are not kept alive by the features.

Tests should pin down the following:
- After one or more navigations, switching tabs still saves and restores feature state.
- With two IE tabs, closing the first and toggling the popup blocker or phishing filter in the second still updates the features.
- Repeated tab switches do not raise duplicate status changes.
- `RegisterForEvents` with no active session does nothing and does not throw.
- A flyout opened before the first session registers once a session loads, and after it closes it receives no further status changes.